The demo kiosk build has no way to run its demo loop. The UI state machine always starts at the title screen and goes on to the main menu. The kiosk scene should instead show the demo screen. Picking one of its race buttons should run that race with the demo's driver, event and AI strength, then return to the demo screen. Its exit button should quit the application.

Today `MachUIStateMachine.Start` loops forever through the title handler and then `main_menu()`. It quits only when the title asks to. The only place a race gets launched is through the menu flow, so a kiosk scene that hosts this state machine would land on the title. I want a serialized bool on the component that the demo scene sets. When it is set, `Start` hands off to a separate loop and never enters the title/menu path. That keeps one state machine, including its unknown-device handling, rather than a second MonoBehaviour that duplicates it. The new loop shows `Common_DemoHandler` through `MachUIWindowManager.DoScreen`. If the result has `please_quit`, it calls `Application.Quit()` and stops. Otherwise it calls the existing `race(...)` with the global options hub's event id, count 1 and no extra argument, then shows the demo screen again.

That race call depends on the demo screen having stored the chosen event in the options hub, so the demo handler also has to call `SetEventInfo` next to where it sets the player's persona and custom AI. The demo scene needs building and the intro loader needs to point at it in demo builds. A test should press a race button and check three things: the race runs on that button's track, at its AI percentage, and with its persona as driver 0. It should then check that exit on the returning demo screen requests a quit.